The material chooser in the main UI reads the store and branch IDs through the logged-in user object (CurrentUser.SPID and CurrentUser.SID). The neighbouring screens being reworked alongside it, such as table selection and hand-over, take those IDs from the session itself. I want the chooser to take them from the same session-level source. Category lists, the "All" entry, storage lookups and material searches should then be scoped to the same store as the rest of the app. That should hold even when the user record's values are not the authoritative ones.

Today the chooser reaches into GlobalInfo.CurrentUser for every store-scoped call. QueryProductType loads categories with CurrentUser.SPID, and the synthetic "全部" entry gets its SPID from the same place. The category click handler passes CurrentUser.SPID to DbService.QueryMaterial for both the ID 0 branch and the ID 999999 branch. The input search builds a queryInfo from CurrentUser.SID and CurrentUser.SPID for the Storage mode and uses CurrentUser.SPID for the plain material query. That ties the chooser to the user object and not to the session. The screens changing with it have moved to session-level SID/SPID, so this file is now the one that differs.

I'll swap each of these reads for GlobalInfo.SPID and GlobalInfo.SID. I'll keep the calls, their arguments and their order the same, so the only difference is where the IDs come from. I could add a helper that hides the lookup, but the sibling screens read the session property directly. Matching them keeps the pattern consistent and the change easy to review. I'm not touching the non-zero, non-999999 category branch, because its call doesn't pass through the lines I'm changing. I still need to look at whether it uses the current user's IDs anywhere else.

The ZalroDex.Log import looks unused in this file, and I'm dropping it along with the other cleanup. I need to confirm that nothing else here still refers to that namespace. I also need to check that GlobalInfo exposes SID and SPID with the same types as the CurrentUser fields. queryInfo's constructor and QueryMaterial's signature expect them, and the values have to be filled before the chooser opens. Otherwise the session properties would hand back defaults where the user object had real values.

A test should pin down the scoping. Set up a session whose SPID and SID are known. Then check the loaded category list, the SPID on the "All" entry, the storage query's queryInfo and the material search, and confirm each one carries those session values. Cover both the ID 0 and ID 999999 branches and both enumChooseMaterialType paths.